The Smith chart view code is cluttered with casts that do nothing: numbers cast to float or double right before an operation that would promote them anyway, a null argument cast to an interface type, and an axis cast to the type it already has. This noise makes the legend layout arithmetic and the drawing code harder to read and review. The same clean-up is under way across the other views. I want these redundant conversions gone from the Smith view, with no change in behaviour: the same outer radius, track clipping, default point and legend row and column counts as today.

In the Smith view, the outer radius squared is computed as Math.Pow((double)RAC / 2.0, 2.0). Dividing by the double literal 2.0 already widens RAC, so the cast adds nothing. The legend layout code does the same thing more heavily. It computes nh.J, nh.L and the column-span counts with the first two operands cast to float, as in (float)nh.M * (float)num / KS and (float)num4 / (float)nh.K. C# evaluates these left to right. Once one operand is float, the other int operands are promoted before the operation, so a single explicit float conversion gives the same result. The Ceiling and Floor calls and the truncating int casts still decide the rounding, and I keep them. The (double) around the Math.Ceiling and Math.Floor arguments is also redundant, but I leave it to keep this pass narrow.

My rule for each removal is that it must not change any value. For the arithmetic, I keep exactly one float conversion in each chain and make sure it falls on an operand that is evaluated before any integer-only division. In num4 / (float)nh.L / nh.K, the first division is already float, so nh.K is promoted. I assume nh.M, num, num4, nh.J, nh.K and nh.L are ints, and probably KS and JS too. If any of them were double or long, dropping a (float) would change precision, so I need to confirm their declarations.

The two non-arithmetic casts need more care. Writing new PointSmith(m_Axis.m_dRefValue, 0.0, null) compiles only if no other three-argument constructor could take null in that position. I need to check the constructor overloads. Calling Axis.ValueToCoord(po, false) directly in the track-drawing loop is only equivalent if the static type of Axis resolves to the same method as AxisRoundBase.ValueToCoord. That means it is AxisRoundBase or a subclass that neither hides the method with new nor adds a closer overload for the point type. I still need to look at how Axis is declared in this class before removing that cast.

The other views' legend code and the XY drawing code get the same treatment, so the pattern stays consistent. A test should pin down the legend layout. For HorizontalRowSpan and VerticalColumnSpan, with entry counts and sizes that go over KS and JS, the row and column counts should be the same as before, including cases where the loops that add rows or columns run. It should also confirm the Smith outer radius, that clipped track points are kept or dropped as before, and that the default PointSmith still starts at the reference value.